The PLP node control in C2Controls refers to C2Config enum members by names that no longer match the configuration library. The library's enums now use lowercase, spec-style members such as tDSliceType.type2, tPlpType.grouped, tFecType.ldpc_16k and tIssy.none. Until this control matches, the project will not build, and the PLP editing rules cannot be checked. These rules decide when Group ID, the 8/9 code-rate option, the ISSY buffer and delay fields, and ACM header editing are enabled. The control should build against the current names and keep the same enabling behaviour.

This control sets a default data-slice type and builds its sub-items. It then turns editing on or off by comparing enum values. Group ID is editable only for two PLP types, written as tPlpType.Data and tPlpType.Audio. The 8/9 code-rate option depends on tFecType.Byte16Block. The ISSY buffer and output-delay fields depend on tIssy.NoIssy. Everything ACM-related is gated on tDSliceType.Acm: the header counter, the FEC, modulation and code-rate lock, and opening the ACM headers dialog. The initial slice type is tDSliceType.Private. ComputeOutputDelay also returns a delay only when ISSY is not NoIssy and the TS rate is above zero.

The other controls that use C2Config now use lowercase members. They include the combo sub-items for PLP type, code rate, modulation and FEC, the data-slice node, and the main form. So none of these old names will resolve any more. Even before the rename, this file did not use the spellings the sibling controls used, such as Common/Grouped/Normal or FecLong/FecShort. That is one more sign it has to be brought in line.

I could add compatibility aliases to the enums, or cast through integers. Both would hide the mismatch instead of fixing it, so I will rename each comparison in place. The mapping follows meaning, not spelling. The two Group ID types become grouped and common. In the PLP-type combo those are the entries other than normal. The 8/9 case becomes ldpc_16k. That fits the code-rate combo, which shows "8/9" instead of "9/10" for the same cr_8_9_or_9_10 value when the option is on. NoIssy becomes none. The ACM slice checks become type2, which matches how the data-slice node now enables its constellation and FEC-header items. I will make the same substitution in every place the rule is repeated. That covers the constructor, SetPlpParams, SetDSliceType, UpdateAcmTest, OnFecTypeChanged, OnIssyChanged, OnPlpTypeChanged, ComputeOutputDelay and the ACM dialog guard, so the copies keep agreeing. The comments still describe the rules with the older words. The logic around them does not change.

One edge case needs care. Both Private and Acm now become type2. That means the constructor's default CurDSliceType equals the ACM slice value, where before it differed. Nothing in the constructor reads CurDSliceType, and SetDSliceType overwrites it. The data-slice node probably calls that through PlpsNode.SetDSliceType right after creating its children. Still, I need to confirm that this call always happens before anyone uses the value. Otherwise the header counter or ACM dialog could be enabled on a slice that never set its type. The isAcm test also still requires a non-empty AcmHeaders list, so an empty list stays non-ACM whatever the slice type is.

Outside this file, the remaining references to old enum names need a look. Those sit in other controls, designer code and any code that saves or loads settings. Saved configuration that stores member names instead of numbers may need a check too.

A test should first confirm that the project builds. It should then pin down each rule. Group ID is enabled for grouped and common and disabled for normal. The 8/9 option is on only for ldpc_16k. ISSY none disables both the buffer and delay fields, and ComputeOutputDelay gives no delay for it. The ACM dialog opens only on a type2 slice. Finally, SetPlpParams with ACM headers on a type2 slice locks FEC, modulation and code rate and disables the header counter.